Several source files in the parameter parts-editor code carry `using` directives for namespaces they no longer reference. This clutters the headers, draws IDE warnings and suggests couplings that don't exist. The unused imports should be gone, with behaviour unchanged and everything still building.

In this file, the header imports `Mileria.GXW3.WorkWindow.Parameter.Common.StructureAdapter`, `Mileria.GXW3.Entity.Managed.Base.DeviceRuleInfo`, `Mileria.GXW3.Entity.Managed.DeviceFunctionRule` and `ParameterSimpleEditor`. The body probably no longer uses any type from them, likely left over from earlier refactoring. I'm dropping only those four and keeping the HardwareInfo, Utility, Entity framework and project, Standard, Globalization, StringTable and `System.Windows.Forms` imports.

I'm not reordering or consolidating the remaining imports, because that would make review harder for no gain. The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. So I still need to check that nothing in this file resolves through them. The same cleanup applies across the sibling PartsEditor files. A test doesn't fit here. A clean build of the project, with no new errors or changed overload resolution, is the real check.